The `Level` and `Category` enums use placeholder member names like `Level6` and `Category5`. This hides what each value means: list marker styles for HTML lists and token kinds for the RTF parser. Give the members meaningful names so the list and RTF code reads clearly and stays easy to maintain.

Today `Level` holds values 0–9, and `ListMarker` and `OrderedList` map them to list styles. Level1 is decimal, Level2 and Level3 are lower and upper alpha, Level4 and Level5 are lower and upper roman, and Level6 through Level8 are disc, circle and square. Level0 gives no marker. `Category` is what `RtfToken.Kind` returns and what the RTF section parser switches on. Readers have to work backwards from usage to learn that Category5 means a control word. I'm renaming the members to None, Decimal, LowerAlpha, UpperAlpha, LowerRoman, UpperRoman, Disc, Circle and Square, and to None, NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text. Each keeps its current numeric value.

Keeping the values matters in case anything casts or stores them. Level9 and Category8 have no clear meaning in the usages I know of, so they keep their names for now. Every reference has to be updated: the list marker switch, the `OrderedList` defaults and type parsing, including the roman indent check, each token's `Kind`, and the parser switches. Other uses probably exist and still need a look. A test should confirm that markers and RTF parsing behave exactly as before.